Retrying from the game-over screen after a crash leaves the previous run's coins on the track. Retrying from the pause screen can also leave a super-hero coin trail unfinished. Retry should start a clean run with none of the old coins, and every super-hero trail should be laid in full.

The game-over retry path in GameOverScreenHandler resets the magnet timer, clears mbIsrestart and resets the path and player. It never asks CoinsGenerator to delete the coins it already spawned, so the old coin objects stay alive into the new run. In CoinsGenerator the restart guard checks `CoinsList.Count > 0` (and `SuperCoinsList.Count > 0`) and then indexes by the generation counter. When the counter has grown past the list's length, that lookup goes out of range. Inside the super-coin while loop, which runs up to miSuperCoins, this probably aborts the routine partway, so the trail is short.

I'll have the game-over retry call OnReStartDeleteCoins, and I'll bound both guards by `index < Count`. That keeps the destroy-old-slot behaviour and lets generation carry on past the list's end. Clearing the lists outright would be a wider change. My test crashes, retries from game over and asserts every earlier coin is destroyed. It then forces the SuperHero power-up, retries from pause, and counts exactly miSuperCoins + 1 coins at height 7.